The touch hit-test error radius comes out too small, especially with wide camera fields of view, so taps land outside targets they should hit. The radius should match the real on-screen pixel tolerance at the camera's target range, whatever the FOV.

The code turns a pixel tolerance into a world-space radius. It normalizes errorScreenTargetPixels by Screen.height. It takes the sine of half the vertical FOV, doubles it and scales it by that fraction. Then it multiplies by UIGetCurrentCameraTargetRange() and stores the result in GlobalHitTestTouchErrorRadius. The comment says this gives the view's half-height per unit distance. For a perspective frustum, though, the half-height at distance d is d·tan(fov/2), not d·sin(fov/2). Sine is always below tangent here, and the gap grows as the FOV widens, so the radius is undersized at wide FOVs.

The fix is to use Math.Tan in place of Math.Sin and to correct the comment. Nothing else in the formula needs to move. A unit test should pin down a known case: at a 90° FOV, the full view height per unit distance is 2, so the radius equals 2 × the error fraction × the range. At small FOVs the old and new results should stay nearly equal.